When unassigning a user from an activity queue assignment slot fails on the server, the slot shows its user again, but that user is no longer in the picker. The slot then cannot be unassigned a second time. After a failed unassign, the user should be back in the picker so the unassign can be retried.

The handler updates the slot optimistically. It sets AssignmentSlot.UserId and UserFullName from the chosen user, re-renders, and calls the service. In the catch block it puts back storedUserId and storedUserFullName and calls StateHasChanged. That restores the footer. But when the action was an unassign (user is null), the picker's selection has probably already dropped that user, so nothing can be clicked to unassign again. Restoring only the slot fields leaves the picker and the slot out of step.

The fix goes in the failure path. When user is null and storedUserId is not null, I add a UserSearchUser built from the stored id and name to userPickerContext.Selection through AddSelection. I leave a failed assign alone, because nothing was removed from the picker in that case. The workflow component has the same handler, so it gets the same fix, and I update both comments. A test should make the API unreachable, click to unassign, and check that the footer still shows the user. It should then restore the API, unassign again, and check that the server reports the slot as unassigned.